The query that lists observations for a station in RenroVoCoreService does not work. It filters on a record id even though the caller passes a station name, and it reads a column the query never selects. Callers asking for a station's observation log should get that station's rows back.

The query selects columns from ObservationLog with a WHERE clause on [RecordId] = @RecordId. The only parameter bound is @StationName, set from Station. So the command has an unbound parameter and the station name is never used as a filter. The reader loop also sets obs.PalletId from SqlRdr("FirstName"). That column is not in the SELECT list, so reading it probably throws before anything is added to RFIDTagReadInfoList. I'll change the filter to [StationName] = @StationName so it matches the parameter already supplied. I'll drop the PalletId assignment rather than adding a column, since ObservationLog probably has no FirstName and there is no obvious pallet column to substitute. PalletId then keeps whatever default Observation gives it.

The new fixture runs against SQLite with a schema script, which makes these mismatches fail loudly. A test should log observations at two stations, query one, and assert that only its rows come back with their fields intact.